The GC-root handles for each callback wrapper's delegates are typed with short names that mean nothing, such as ky, ou, cg, aco, du, aby and vv. You cannot tell from these names which delegates set a root belongs to, so the interop code is hard to read and review. I want every root handle type to be named after the component whose delegates it pins, with no change in behaviour.

In the Assignment wrapper, the constructor allocates the native callback block. It sets up a GC root at offset 12 × PointerScale with GcRootCreate, stores the delegates object there with GcRootSet, and then writes function pointers for OnHSEDevicePresent, OnHSEDevicePresent2, OnPortPresent and the rest. The cleanup path calls Reset, then GcRootFree on the same slot, then delete. All three root calls cast the slot to `ky*`, and nothing in that name says it holds the assignment delegates. The same pattern repeats in Download, Common messages, Clear, CommLayer, SoftwareDownload and the LibraryManager description observer, each with its own unclear type name.

I rename the types, not the calls. Here the root type becomes AssignmentDelegatesGcRoot, and each sibling gets a Component-DelegatesGcRoot name. Offsets, allocation sizes and call order stay exactly as they are. The type declarations themselves, and any overloads of GcRootCreate, GcRootSet and GcRootFree in Module1, probably need renaming too, and I still need to check for any other references. There is no behaviour to test. The important check is that the build passes and the existing callback tests still run, so that create, set and free all refer to the same renamed type.